The table view code still refers to several shared platform brushes by their old member names (NIBlack, NITrueWhite and others), so it no longer lines up with the current brush API. It should build against that API again, with cell outlines, highlights and text looking exactly as they do today.

Here the constructor builds frozen outline pens for light and dark cell backgrounds from PlatformBrushes.NIBlack and PlatformBrushes.NITrueWhite, at width 1. The brush-valued members now carry a Brush suffix, so each pen should take the suffixed member (NIBlackBrush, NITrueWhiteBrush), with the same width and freezing. The application resource lookups by string key, such as "NITrueWhite" for the dark fill color, are resource dictionary keys, not PlatformBrushes members. I leave those keys alone, because renaming them would make the Color cast fail at runtime. The rest of the table view needs the same rename: cell text and icon-mask foregrounds, dialog borders, drop adorners, row style backgrounds and selection pens. Members such as Transparent, NIBlueGray, NIGrayCool92 and NIGrayNeutral68 are left as they are for now; whether they should follow the same rename still needs a look.

I rename call sites rather than add aliases under the old names, so the codebase has a single spelling. One file also picks up an unused Configuration using to drop. A test should check that the static pens build without throwing and that their colors are the same as before.